The data dictionary test checks caching by calling GetCachedDataDictionary twice with a null third argument and comparing the two results. That never ties the cache to the dictionary under test or to the normal creation path. The test should show that creating the same dictionary again returns that exact instance.

Right now the caching check asserts that two calls to DataDictionaryFactory.GetCachedDataDictionary(dir, "idx.apf", null) return the same object. That only proves the cached lookup agrees with itself. It does not prove that dd, which the rest of the test inspects, is the cached instance. It also relies on a three-argument overload and a null parameter whose meaning is unclear from here. What callers use is probably CreateDataDictionary(dir, "idx.apf"), so that is the path whose caching matters.

I'll replace the check with Assert.Same(dd, DataDictionaryFactory.CreateDataDictionary(dir, "idx.apf")). This pins down that a second creation with the same directory and file name returns the same reference as dd. I still need to confirm that dd was itself built through CreateDataDictionary with those arguments and that CreateDataDictionary actually caches; otherwise the assertion fails. The Copy check that follows stays the same and still confirms a copy is a working dictionary.